The FentaNix plugin settings no longer build against the shared algorithm enums. The default burn and measurement temperatures and the default air-correction mode use member names that the shared `TemperatureToken` and `AirCorrectMode` types do not define. The defaults should use the shared members, without changing what users get by default.

The ISO 6968 settings default the burn temperature to `TemperatureToken.T20` and the measurement temperature to `T0`. The OST settings default their measurement temperature to `T0`. The base settings default `AirCorrectionMode` to `AirCorrectMode.Deconvolution`. Other callers have drifted the same way, with names like `Temperature_20`, `Zero`, `NotCorrect` and `O2N2Correction`. The shared enums now expose `C00/C15/C20/C25` and `None/AirSeparate/NoAirSeparate`. The temperatures map directly: `T20` becomes `C20` and `T0` becomes `C00`. `C00` is also among the values the limited measurement-temperature editor offers (0, 15 and 20 °C).

The air mode needs a real choice, because `Deconvolution` has no same-named counterpart. The RFentaNix mode editor offers only `AirSeparate` and `NoAirSeparate`, so the default should be one of those. Otherwise a fresh setup would start with a value that is not in its own dropdown. I pick `NoAirSeparate`. I rule out `None` because it would flip the report line "Коррекция по воздуху" from "да" to "нет коррекции". One thing to keep in mind: the processing code calls `DoAirCorrection` only for `AirSeparate`. A test should build default settings and check the three defaults. It should also check that their display names come out as "20 °C" and "0 °C".